In the asset balances panel, failures are being hidden. If reloading the table throws, the error is silently discarded, leaving no trace for diagnosis and possibly stale totals. If importing account operations fails, the user sees nothing, because the message only goes to the console. Saving panel properties in user-group mode can also fail when no groups have been selected yet. Errors should be logged, import failures should be shown to the user, and saving should tolerate an empty selection.

ReloadTable runs on thread-pool threads and wraps its work in an empty catch, so any exception simply vanishes. Afterwards RebuildGroups runs and IsLiveUpdating is set to false, and that clean-up must keep running. I keep the catch so the panel doesn't get stuck in live-updating mode, but I log the exception through Utils.LogException with a context string naming the method. I also set totalsDirty to true inside the catch. A failure partway through probably leaves totals that no longer match the rows, and marking them dirty should force a recompute instead of keeping stale values. I'll update the doc comment so it no longer claims errors are swallowed.

In ImportAccountOperations, the outer catch only does Console.WriteLine, so a user who imports a file and hits an error gets no feedback at all. I'll log the exception and show ex.Message through AdvancedMessageBox.ShowWithFocus, using the panel's Text as the caption, so it matches the other message boxes the panel probably uses. I'll fix the comment that says exceptions only go to the console.

When saving properties in PanelMode.UserGroup, the code checks only userGroupLookup before calling string.Join on selectedGroupIds. string.Join with a null collection throws, so I add a null check on selectedGroupIds and fall back to string.Empty. Tests should cover three cases: saving with a lookup but no selected groups produces an empty property, an exception inside ReloadTable still clears IsLiveUpdating and marks totals dirty, and an import failure raises a message instead of failing silently.